In the interaction code, three places decide whether to force the game direction positive by comparing the player's key number against the bare literals 1 and 2. Nobody reading this can tell that these mean walking up and walking down. The checks should compare against the player's named directions instead, so the intent is clear and they stay correct if the direction values change. Behaviour should stay the same.

Interact makes the same check in three blocks. If D is pressed, or Game.player.keyNumber is 1 or 2, it sets Game.direction to Math.Abs(Game.direction). The numbers are meaningful only because they line up with Player's Direction enum, which Player's startup code already relies on when it sets keyNumber to 5 for SLEEP. Before I replace 1 and 2 with (int)Player.Direction.WALKING_UP and (int)Player.Direction.WALKING_DOWN, I need to confirm those members really are 1 and 2. If they are not, this stops being a pure cleanup and changes behaviour.

I could also retype keyNumber as Direction, or add a helper such as "is moving vertically". But keyNumber goes straight into currentAnimation.GetSprite as an int. Retyping it would spread into the animation code, so casting at the comparison points is the smaller, safer step. The same kind of literal appears in Player: the initial keyNumber = 5 and the jump branch's keyNumber == 3. Those should become Direction.SLEEP and Direction.WALKING_LEFT at the same time, so no magic key numbers are left. A test should show that with keyNumber set to up or down, a negative Game.direction becomes positive in each of the three blocks, and that other key numbers leave it alone when D is not pressed.